The UI tests for LayoutObject all live in one test class. That class sets up its own temporary copy of the example folder, resets CommonData, opens Form1 with sample.rdt loaded, and carries its own helpers for menus, file dialogs, mouse events and reading pixels. I want to add tests for arrow kinds and for linking objects with arrows, and those tests need exactly the same starting state and helpers. Copying all of that into a second class would let the two drift apart. Both classes should share one setup so that every UI test starts from the same clean program.

Right now LayoutObjectTests does all of its own setup. Its constructor creates a temporary directory under a GUID name, copies every file from the build output's "example" folder into it, and makes that the current directory. It then resets CommonData.Instance by calling its parameterless constructor on the existing object through reflection, creates and shows Form1, and opens sample.rdt through the 種類定義を開く menu. Dispose undoes those steps. The class also holds the shared helpers: Map, Objects, Menu, Open, Mouse and Pixel.

The arrow tests I'm about to write need the same program state: a fresh CommonData, a copied example folder, and sample.rdt open. They also need to click on the map, drive menus and sample pixels. Duplicating the fixture would leave two copies of the reflection trick and the directory handling. So I'll move the setup into an abstract base class. Each test class then derives from it and keeps only what is specific to it. LayoutObjectTests keeps its Params grid accessor, its Types and Values formatters, and EditCell.

A few things change while I'm moving the code. The reflection reset becomes a named static helper, FreshStart. The layout save/reopen test already calls that same reset inline in the middle of the test, so it can call FreshStart instead and both places share one definition. A mouse-down followed by a mouse-up at the same point is what a click means in these tests, so it becomes Click. I'll rewrite the existing selection test to use it, and the arrow tests will use it to select objects. Objects will return an array instead of a List, so assertions use Length rather than Count.

Pixel will return the colour's ToArgb value instead of a Color. Comparing Color structs can fail even when the ARGB values match, because a Color built with FromArgb and one read back from a bitmap may differ in ways other than their channel values. Comparing integers avoids that trap, and the failure messages are easier to read. IconRed therefore becomes an int, and the inline blue expectation in the icon-size test gets a ToArgb call. Accessibility needs some care. Data and Objects become internal static because the arrow tests' static formatting helpers read them. form, dir, Map and the helper methods become protected.

Derived constructors run after the base constructor. So ArrowTests can open sample.opos on top of a form that already has sample.rdt loaded, which is the order the program expects. Dispose stays on the base class, so xUnit still tears down each instance's form and directory. The base class has no tests of its own, and being abstract means xUnit won't try to treat it as a test class. The arrow tests will also need to pick a colour in the colour dialog, so the Dialogs helper gets a Colour routine alongside this work.

The existing tests serve as the check here. They should pass unchanged in what they assert. That covers the type dialog add/delete/cancel flow, the icon-size and red-icon pixel checks, and the saved.pdt round trip after a fresh start. Those assertions should still hold exactly as before. Only their form changes: integer ARGB comparisons and Length instead of Count. If any of them shifts, the refactor has changed the setup order or what FreshStart resets. The new ArrowTests class will then exercise the shared base from a second subclass.